In the DB update console's table grid, ticking and unticking tables by mouse does not behave as it should. On Mono, a box that has been ticked cannot be unticked: clicking it again leaves it ticked. As a result, Refresh Link Fields, and backups, still act on tables the user meant to drop from the selection. After any sequence of clicks, the boxes should show what the user chose, and only the tables left ticked should be logged, listed or backed up. Otherwise users log or dump tables they deliberately deselected.

The client test TablesTickedByTheUserAreTheLoggedOnes ticks two freshly created tables by clicking their chkBoxT cells in dgvTable. It then runs Refresh Link Fields and asserts that both names land in def_0044_log_tables and in the listed grid rows. It never clicks a box a second time, so it cannot catch the case where a click fails to untick. The cause is in how the grid gets its values. schemaTables is created with `tblyn` as an unsigned tinyint(1), and that probably reaches the grid's table as a number. A check-box cell on Mono reads only Boolean values, so a number is drawn empty and every click ticks it. The cell handler also tests the value with Val(.CurrentCell.Value.ToString) <> 0, which does not fit a Boolean value.

I could set TrueValue and FalseValue on the column, or convert the values after loading. The simpler fix is at the source: make `tblyn` a signed tinyint(1) so the driver delivers a Boolean, and have the handler test the cell with CBool instead. The UPDATE that sets `tblyn` = 1 only runs for dump-style jobs, as the comment there notes. I still need to check where the matching reset to 0 happens. Other places that read `tblyn` or the box value numerically need a look too.

The test should tick the first table and the second, then click the second box again. After that, exactly the first table should be in def_0044_log_tables and in the listed rows. Pinning both the stored log and the grid listing to tables(0) alone also checks that the unticked table does not come back. A separate script test should cover the backup side: the visible box states, and that only the table left ticked is dumped.